The UI tests confirm popups by calling UIMenuConfirmation.OnButtonAccept directly. That skips the actual accept button in the global alert popup. A broken, hidden or miswired button would go unnoticed. The tests should confirm these dialogs the way a player does, by clicking the popup's accept button. This covers skipping the tutorial, abandoning a network, and publishing a video.

At the moment, whenever a test triggers a confirmation, such as skipping the tutorial through UITutorial.SkipTutorial or clicking panelAbandonNetworkButton on the networks screen, the next step is "call UIMenuConfirmation.OnButtonAccept". That runs the handler by reflection, whether or not the popup is open and whether or not its button is wired to it. The tests then assert effects such as the network channel being gone and the money dropping by 5000. Those assertions can pass even when the dialog a player sees is broken.

I want a "click" on Common/UIController/canvasPopups/globalAlertPopup/alertAccept instead. That goes through the real UI: the object has to exist at that path and carry a clickable button. The same pattern appears in many test helpers and scenarios, including the cook tests' Do sequences and the video publish flow, so I change all of them the same way. The existing assertions should pin down the behaviour. Each one has to still hold once it depends on a real click. I also need to check that the popup is always open under that exact path when the click runs.